Several tween-building methods use local names that are misleading or vague. In the score popup, for example, a GoTweenConfig is named as if it were the tween itself. We want these locals renamed so they say what they hold, with no change in behaviour, so readers stop misreading the animation code.

In the Cat class, the score popup builds a GoTweenConfig but stores it in a variable called scoreTextTween. The actual GoTween is created a few lines later as tween. With both names sounding like tweens, it is easy to read the config as the running tween. I'll rename the config to scoreTextConfig, which matches the naming I'm applying elsewhere: shineConfig, failSafeConfig and timerConfig. Every use has to follow the rename. That covers the setEaseType(ExpoInOut) call, addTweenProperty, the second setEaseType(Linear) and the GoTween constructor argument.

Behaviour must stay identical. The later Linear call still overrides ExpoInOut, as the existing comment already says, so the popup float remains linear. I'm not changing that here. The text still moves 100 units up over 2 seconds and is hidden on completion. No test is really needed beyond compiling and checking that the popup still rises and disappears. The part most worth checking is that no reference to the old name is left behind.